The export test in IdeTests inserts its own row into eap_enumitem through a raw DBSession before it builds the view set. It then expects the export to produce a file named after the "ST" code. The test should run against the designer's existing subsystem instead of planting ad‑hoc enum rows, so it depends on real seed data rather than leftover inserts.

Right now the test opens a DBSession and runs an insert into eap_enumitem with id "ENUM" + run, code 'ST' and name 库存. It then points the view's SubsystemCode at that fresh EnumItem. The exported file name depends on the subsystem code, which is why the test asserts on Data_DPRD01_ST_menu_NL.sql. The raw insert goes around the service layer, and nothing in the test removes the row afterward. Each run therefore probably leaves a stray enum item behind. It also ties the test to a made-up subsystem that the real product never has.

I'll drop the DBSession insert and set SubsystemCode to the designer's own subsystem, "SubSystemIDE", which should already be seeded by db/ide.sql. I still need to check that the seed script really defines that id and that its code is IDE, because the expected file name becomes Data_DPRD01_IDE_menu_NL.sql. The test should still confirm that the menu code appears in that file and that OutputMetaDataZip writes the zip into the temp folder. If the seed data is missing, the test should fail loudly rather than quietly create its own data.